The reply handler in the CYSAREX fiscal component tags its error and info log entries with the method name "TratarRetornoComponente", but it passes that name under a parameter name that the logging calls no longer match. The handler should build against the current logging extensions again, and its log entries should keep naming that method.

Today `TratarRetornoComponente` catches `ResponseException`, `NullReferenceException` and general exceptions. In each case it logs through `logger?.WriteError` and sets `_response` to a failed `SingleResponse<string[]>`. When the response failed and `MensagemOriginal` is present, it also writes the original message with `WriteInfo`. Every one of these calls passes the method name as the named argument `callerMethod`. The logging extensions probably name that optional parameter `memberName` now, so these four call sites no longer bind. I still need to check every `WriteError` and `WriteInfo` overload that is used here to confirm this.

I will keep the explicit name and pass it as `memberName:`. I will not drop the argument and let a caller-member default fill it in. The explicit string keeps the entries tagged "TratarRetornoComponente" whatever that default would produce. A named argument also stays correct even if the optional parameters are reordered. The messages and the responses do not change. Other callers that use `callerMethod` probably need the same fix.

The existing reply tests pass a null logger, so `logger?.` skips every log call there. A test that checks the tag would need a fake logger that records the member name on both a failure path and the info line.